In the item list panel, the selected item changes when the list is refilled. Cells are reused for other items, so the selection silently moves to whatever item now occupies the selected cell. Also, picking a new cell leaves the previous cell still showing its selected mark. The selection should stay on the item the user chose, and only one cell should look selected.

Right now `selectCell` holds only the cell, and the selected-item getter returns `selectCell.Item` whenever a cell is set. Because a refill reuses cells for different items, that getter then reports the cell's new item instead of the one the user actually picked. I want to capture the item at the moment of selection. I'll turn `selectCell` into a property backed by a private field that also records `value.Item`, or `ItemData.None` when the value is null. The getter then returns that recorded item, still guarded by the cell being non-null. I'm using a property rather than changing each assignment site because subclasses probably assign `selectCell` directly, and the setter covers them all.

In `SelectCell` I also keep the previous cell. If it differs from the new one, I refresh its selected mark so the old highlight clears. That refresh still leans on `UpdateSelectedMark` comparing against the panel's current selection, which needs checking. A test should refill the list so the selected cell shows another item and check that the selected item stays unchanged. It should also select two cells in turn and confirm that only the second one shows the mark.